In the mobile app, the code that saves an article and the code that prints the "next course" (nächster Gang) read the server's reply as if it were the answer to a different request. The save path treats the reply as an article-fetch answer, and the print path treats it as a kitchen-receipt print answer. This works only as long as those reply shapes happen to match. Each call should read the reply as the answer type that actually belongs to it, so that status and error messages are taken from the right structure. The same mismatch on the save reply exists in another page and should be fixed there too.

Right now, after a successful HTTP response in the article-saving routine, the body is deserialized into Answer_Get_Artikel. Its Status is checked against "ok". On success the routine calls Button_Abbrechen_Clicked(null, null) and returns true. Otherwise it shows a DisplayAlert with the Meldung. The "next course" print routine does the same thing with Answer_Print_Kuechenbeleg, except that on success it returns true without calling Button_Abbrechen_Clicked. Both are copy-paste leftovers from neighbouring methods: the saving code borrows the get-article reply type, and the next-course print borrows the kitchen-receipt reply type.

This probably works today only because Status and Meldung happen to exist on both types. That is fragile. If the get-article or kitchen-receipt answer classes change, or if the set or next-course replies carry extra fields that callers later want, the wrong type silently drops them or fails to deserialize. The fix is to deserialize into Answer_Set_Artikel and Answer_Print_NaechsterGang respectively, and to rename the local variables to match so later readers are not misled. I also need to confirm that both types exist in the shared models and expose Status and Meldung, since the control flow depends on those two members.

I am deliberately not changing the control flow. The "ok" check, the cancel-button call, the true/false returns and the alert text built from the current method's declaring type and name all stay as they are. A shared generic base answer type is another option the code hints at, given how every reply has Status and Meldung. However, that is a broader refactor, and this is a targeted correction.

Another page deserializes its save reply into Answer_Get_Artikel in the same way. It needs the same switch to Answer_Set_Artikel, otherwise the inconsistency just moves elsewhere. It is worth searching for any other callers that pair a request with the wrong answer type. A useful test feeds each routine a sample server reply with Status "ok" and one with an error Status and a Meldung. It checks that the routine returns true in the first case and shows the Meldung and returns false in the second. Ideally it uses a payload carrying a field unique to the correct answer type, so the test fails if the wrong type is used again.